The ground-probe condition in FireBallKick wraps its comparisons in redundant nested parentheses, which makes it hard to see which gravity direction each half of the test covers. I want it to read clearly without changing when the ground is probed.

In FireBallKick's update, deltaY accumulates -13*Time.deltaTime*gravidade. A ray is then cast only when deltaY has the sign opposite to gravidade. That happens when deltaY > 0 and gravidade < 0, or when deltaY < 0 and gravidade > 0. The logic is correct, but the condition is wrapped in doubled and uneven parentheses, so the two symmetric cases don't look symmetric. A reader has to count brackets to confirm the grouping. I'll drop the extra parentheses so each case is one plain conjunction joined by a single or. The && already binds tighter than ||, so the grouping stays the same. I'll do similar cosmetic tidying of redundant parentheses elsewhere, such as the gravity step in MinaAranha and the deltaX step in ed209.

An alternative is to test deltaY*gravidade < 0. I'm not doing that because it changes how the expression reads, and it would need a second look at the zero cases to be sure it matches. Either way, with deltaY or gravidade equal to 0, neither branch fires and no ray is cast. That stays the same. Nothing else has to change. A check should confirm that the probe runs only for opposite signs and is skipped when either value is zero.